The car paint screen does nothing useful. When the paint panel opens, it is not filled with the colours available for the player's car. Picking a paint does not recolour the showcase car. Separately, the Android rate-us and purchase pop-ups appear, but nothing reacts when the player closes them. The paint screen should list the current car's colours and repaint the showcase car when a colour is picked. Closing each pop-up should be handled.

Right now the panel-showing method sets oCarPaintPanel's opacity and visibility and plays the "Show" animation, but it never fills the panel with the current car's colours. OnSelectedPaintChaned is an empty body, and the one-argument ChangeCarColor(Color) does nothing, so selecting a paint has no visible effect. I'll fill the panel by calling PopulateColorsForCar with PlayerProgress.PlayerCar just before the animation runs, so the list is correct when it fades in. On selection, I'll look up Cars[PlayerCar].CarColors[value].Color, run it through ConvertColor, and pass it to ChangeCarColor. ChangeCarColor will then delegate to the existing two-argument overload using showcaseCar.transform. That keeps the material-walking logic in one place instead of duplicating it. The index value is trusted to be in range of CarColors. That depends on PopulateColorsForCar building the list from the same array, which I should confirm.

For the pop-ups, the rate and purchase dialogs are created into a local and then dropped. I'll subscribe ActionComplete to OnRatePopUpClose and OnPurchasePopUpClose respectively. Those handlers need to exist with the right signature, so that needs a look. A console "car" command that prints the first material's colour and damage for each MeshRenderer whose root object's name ends in "(Clone)" gives a way to verify behaviour. A test should open the paint panel, select a colour, and check that the showcase car's _Color matches the converted entry. Damage should probably not be touched.